In the court phase of the battle start sequence, the tweens that fade in the player name and team name labels sit in variables called a1 and a2. These names give no hint of which label each one controls, so the sequence is hard to read and easy to get wrong. They should say what they fade, with no change in behaviour.

When prodState becomes ProdState.COURT, the code finds "MyTeam/PlayerNameLabel" and "MyTeam/TeamNameLabel" under courtObj. It takes the TweenAlpha from each, calls ResetToBeginning, then PlayForward. The locals are named a1 and a2. Nearby code uses descriptive names like courtTweenAlpha, so the numbered names stand out. A reader has to trace back to the FindChild path to know which label each controls.

I'll rename them to playerNameFade and teamNameFade. This is a pure rename of two method-local variables. No other code can reference them, so nothing else needs to change. The lookup paths, the call order and the courtTweenAlpha setup after them stay exactly as they are. I'm not pulling the repeated find-reset-play sequence into a helper, because that would widen a readability fix into a restructure. A test would only need to confirm that both labels still fade in as before when the court phase starts.